The GCM authentication code is hard to read and review. Its shared GHASH base class and members have unclear names (biv, wbw, wcc, wca, wcy, wcs, wbs), so the bit-by-bit multiplication in MacTransform and the table setup in PrecomputedMacBase say nothing about the hash subkey, the running product or the shift-by-x step. I want descriptive names throughout, with GHASH output and dispose-time clearing exactly as today, so the arithmetic can be checked against the GCM specification without decoding each identifier first.

MacTransform multiplies a block by the subkey one bit at a time. It reads the first bit and either copies the subkey into a scratch block or clears that block. It shifts the subkey by x into a second scratch block. Then, for j from 1 to 126, it XORs the multiple into the product when the bit is set and shifts the multiple again. The last bit writes straight into c, or the product is copied out. The logic is fine, but the base class names hide it. wbw is the subkey, wcc is the product, wca is the multiple, wcy is multiply-by-x, wcs is the XOR and wbs is the disposed flag, and nothing says so.

I'll give the base class a readable form, GhashBase, with hashSubkey, product, multiple, MultiplyByX, Xor and disposed, and document what each one is. Renaming in place is better than adding comments next to the old names or wrapping them in aliases, because subclasses reach these fields directly and would keep the unclear names. PrecomputedMacBase has to move too. It copies the subkey into its table, uses the shift to fill the halving entries, and checks the disposed flag before clearing its table. Any other subclass or caller of biv probably needs the same look.

Behaviour must not move. ComputeTag is called with the same array as input and output. That still works because the product lives in scratch and c is written only at the end. A test should pin GHASH against known GCM vectors, including a zero-padded partial last block and a multi-block input. It should check that MacTransform and the precomputed variant agree, and that Dispose still clears the subkey and scratch blocks.